The Xbox Live plugin glue code has gathered clutter that makes it harder to read and maintain. The achievement-unlocked delegate type name is misspelled, so code that references it repeats the typo. Bridge hooks are assigned through verbose explicit delegate construction. One read path wraps its completion callback in a confusing cached-lambda construct that does nothing useful, and some methods store results in temporaries only to return them. We want this tidied up with no change in behaviour: the same callbacks fire, the same values are returned, and the sign-in, achievement, and file read/write hooks keep working.

The read path is the strangest part. ReadFileDictionary declares a local `wrapper` of type ValsaVia.OnReadDictionaryComplete, sets it to null, and then passes `wrapper ?? (wrapper = lambda)` to Serialization.Instance.ReadFileDictionary. The local is new on every call and is never read again, so the null-coalescing check always fails over and just builds the lambda. That makes it the same as passing the lambda directly, and a reader is left looking for caching that isn't there. I'll pass the lambda inline and drop the local. The lambda still checks `onComplete != null` before calling it with `dict`. The non-global versus global branching stays as it is, and so do the comments saying the lambda runs on the serialization thread and the app-thread hop happens in the caller.

For the delegate naming, OnAchievmentUnlockedDel is misspelled. I'll rename it to OnAchievementUnlockedDel on both the `ms_OnAchievementUnlocked` field and the AddAchievementUnlockedDel parameter. The type itself has to be renamed where it is declared too, which is probably this file or a shared bridge file, and I still need to look for any other callers or declarations that spell it the old way. Otherwise the build breaks. AddAchievementUnlockedDel keeps its name, so callers of that method are unaffected.

For the hook assignments, `_ReadFileDictionary` and `_WriteFileDictionary` are set with `new RRGXBoxLiveBridge.ReadFileDictionaryDel(...)` and `new ...WriteFileDictionaryDel(...)`. Method group conversion produces the same delegate, so assigning `LivePlugin.Instance.ReadFileDictionaryFromUnity` directly is equivalent. I'm deliberately leaving the signin, signout and LaunchGamesApp hooks alone. They go through WindowsPlugin.CreateRunOnUIThreadDelegate(...).Invoke because they must hop to the UI thread. Collapsing them the same way would drop that marshalling, and the comment above says the read and write hooks are the ones that don't need it. The Player constructor's `_GetFriends` and `_UnlockAchievement` assignments get the same method-group treatment. While I'm at it, I'll make similar small tidy-ups nearby: return the WriteFileDictionary result directly, inline the hash string return, scope the loop-local `result` variables inside their loops, rename `bEarnedCompare`, and inline the leaderboard attribute temporary.

None of this should change behaviour, so tests should pin that down. A non-global read must call onComplete exactly once with the dictionary the serializer produced, and a null onComplete must not throw. WriteFileDictionary must return the string from Serialization.Instance.WriteFileDictionary unchanged and forward `res` to onComplete. An achievement-unlocked handler registered through AddAchievementUnlockedDel should still be invoked. The achievement sort should still put earned items first, then order by ascending id within each group.